Surfaces can tell whether a point lies above them, but callers cannot ask a surface for the point on it directly below or above a given position, nor for the triangle holding that point. Every surface type should answer this, so down-hole and grid work can find where a vertical line meets it.

The interface for surfaces is gaining a method that, for a point p, returns the point of the surface straight below or above it, the triangle it falls in, and a code: 0 when found and -1 when off the surface. This class already answers IsAbove by comparing p.Z with the surface level. It has no way to hand back the intercept itself, so it would no longer satisfy the interface. Every implementer needs its own version: the other surface classes, the peg plane and the tunnel end plane. I use the mesh through GetDelaunay and its CalcElevation overload, which takes a vector and a triangle index. I copy p first, since CalcElevation writes the elevation into its argument. That way the caller's point is never changed, and intercept is only set on success.

One edge case: when CalcElevation fails, intercept keeps whatever it held before. Callers must check the -1 and not read intercept. triFaceIndex is passed by ref. That probably lets the caller pass in a starting triangle as a hint for searching the mesh, and get back the triangle found. This needs a look in CalcElevation. A test should pin down three things: a point inside the mesh gets back its surface Z, its X and Y unchanged and a valid triangle index; a point outside the mesh gets -1; and p itself stays unchanged in both cases.